Saving a record fails when the form holds a field control whose name does not match a column of the target table. The lookup of the column's metadata throws and the whole save aborts. Saving should write only the fields that map to real columns and quietly ignore the rest. Pictures, the id, and ativo on updates keep their current handling.

Right now the save loop walks the controls from Get_Fields_Control(Form, lstr_Table) and indexes ldic_Columns with Column_Of(lctrl) straight away. When a control's column is not a key in that dictionary, the indexer throws before any skip check runs. The dictionary is built from Get_Columns, so this happens for any control Get_Fields_Control returns that is not a table column, probably helper or display fields. The Try around the loop probably turns that into a failed save. I could guard with TryGetValue inside the loop, or change Get_Fields_Control itself. Other callers may rely on what that helper returns, so I'd rather not touch it. Instead I enumerate All_Controls(Form) and filter up front: drop PictureBox, and keep only controls whose Column_Of is in ldic_Columns. The later lookup can then never miss.

With pictures handled in the filter, the in-loop skip only covers id and ativo when Id > 0. The dictionary keys are lower-cased, and the id and ativo checks compare against lowercase literals, so I still need to confirm Column_Of returns lowercase names. Otherwise real columns would be dropped. A test should pin down four things: a form with an extra non-column control saves, a picture column is not overwritten, ativo stays unchanged on update, and id is never written.